In the duel scene, the looping tweens that animate the layered background images keep running after their layers are cleared or hidden. Switching backgrounds, or falling back to the plain container, leaves old infinite tweens alive on discarded objects. Stale background tweens should stop whenever the background changes.

Right now the layered path clears `layerContainer` and `layerBackContainer` with `ClearChildren()` and builds new image objects. When motion is on, it gives them a sequence with `SetLoops(-1)`. Nothing ever kills that sequence. A second call, or the else branch that hides the layer containers and shows `containerObj`, leaves the old infinite loop targeting destroyed or inactive images. That wastes work and probably throws missing-target warnings.

I'll register the looping sequence with `ActiveTweenPool.Instance`, keyed on `layerContainer.GetHashCode()`, and call `KillTweenOfBGImages()` both before clearing children and at the start of the non-layered branch. That helper probably kills by that key in the pool, which still needs a check. Keying on the container instead of each image means one kill covers every layer. Only looping sequences need registering, because the empty sequence used when motion is off finishes on its own. A test should swap backgrounds repeatedly and switch to the non-layered mode, then assert that no background sequence from an earlier layer set remains active.